Filters that use "contains" or "does not contain" currently behave like exact matches, so a runbook asking for a status containing "OP" only finds records whose status is exactly "OP". Durations entered as hh:mm:ss also need to reach the server in the form it stores, and an empty optional number should count as "no value" rather than fail.

Today the filter binding turns StringContains into `status LIKE 'OP'` and StringDoesNotContain into `status NOT LIKE 'OP'`. With no wildcards, LIKE only matches the whole value, so "contains" is really "equals". The fix belongs where the where clause is built: wrap the value in `%` on both sides for these two relations only. The equality and comparison relations keep their current output. Values that already contain `%` or `_`, or a quote, would still act as patterns or need escaping, and that quoting path still needs a look. I'll change the two existing expectations in EachRelationHasItsOperator to `'%OP%'`.

The second need is about values going to the server. The server probably stores a Duration attribute as a count of seconds. So a runbook value of "00:05:00" should be written as "300", not passed through as text. An empty runtime value read as a nullable int should come back as null instead of throwing. Both conversions probably live with the runtime-value helpers in the Extensions namespace, which the test file does not yet import. A small fact test should pin both: the duration-to-seconds result and the null for an empty string.